The UI scripts are hard to read because of noisy local and field names: numbered temporaries like `_color1748` and `_localPosition1749`, an underscore-prefixed `_using` flag, and throwaway single-use variables. Rename these to plain, descriptive names and tighten the declarations. Runtime behaviour must not change at all: fades, movement, scaling, looping and the turnOn/turnOff timing must stay as they are.

In uiMoveFade, Update declares `desiredFade` on one line and assigns it on the next. It then copies `img.color` into a temporary called `_color1748`, sets its alpha and writes it back. The on/off state lives in a private field `_using`, which turnOn, turnOff and the loop check in Update all read or write. None of these names says anything about intent. My plan is to rename `_using` to `inUse`, declare and initialise `desiredFade` in one statement, and call the temporary `color`. The copy–modify–assign pattern has to stay, because `img.color` is a struct property and can't have its alpha set in place. The Lerp arguments, the `goTime >= 1f && inUse` restart condition and the `lockX` branch stay exactly as they are.

`_using` is private, so I only need to update its three references inside this class. I will still search the project to make sure no other script touches it by name. The same clean-up goes into the sibling scripts (uiXpPopup, shopManager, textColor) so the naming stays consistent, and I have to be careful there not to alter any alpha values or swipe thresholds. A test should pin down the unchanged behaviour. The image should start transparent. After turnOn, alpha should go from 1 down to 0 over one cycle and the cycle should restart. After turnOff, the current cycle should finish and then stop.